Clearing the graph loses the selected sensor. When several PIDs have no descriptive texts they all carry the same display name, and the wrong one ends up selected. A selected user-defined variable also loses its selection. After a clear, the same sensor should stay selected, with an empty line.

When the graph sensor list is rebuilt, the code creates a fresh graph variable for each PID, adds it to m_plotModels and comboBoxGraphSensor, and restores the old selection by comparing FullName. PIDs without texts all share one full name, so every one of them matches and the last one stays selected, not the one the user had selected. ShortName is already the key for m_plotModels, so it must be unique per PID. Comparing ShortName restores the right entry. The user-defined variable is not rebuilt: m_graphVarUserDefined is re-added as the same object. The selection restore only covers the per-PID variables, so a selected custom variable silently drops out. I'll select it again when oldUserGraphVar is that same instance.

The test should graph PID $0D on a vehicle whose PIDs have no texts. I'll add 0F so there are several of them. After clearing, the combo text should still start with "PID $0D" and the single series should have no points. The existing custom-variable clear test probably also needs to assert that the custom entry stays selected.